When a channel raises an alarm, the alarm window's channel column does not name it the way the rest of the program does (device type, device, unit and channel). Operators cannot easily match an alarm row to the channel. That column should show the same name the channel itself gives.

The alarm keeps a copy of the channel's base data, probably made by CloneChlBase, and the window's grid shows that copy in colGradChl. The type-device-unit-channel format comes from a ToString override on the derived channel class, which is probably Channel. The ChlBase copy never gets that override, so the cell probably falls back to the default object text, which is just a type name. I could format the four fields inside AlarmWnd, or have the alarm hold the live channel. Either would leave two ways of naming a channel. Instead I am moving the override up to ChlBase, so a channel and its clone name themselves the same way in every list. The derived class then inherits it unchanged, and its separate device-unit-channel display method stays as it is.

In the existing simulated low-voltage alarm test, I will reach the grid (dataGridViewX1) and the column through reflection. The test asserts that the first row's formatted cell value equals chl.ToString(). That pins the row text to the channel's own name rather than to any hard-coded string.